The sayım devam (continue counting) screen's code-behind is hard to read. A local named `e` holds the settings list, even though `e` normally means event arguments and the same settings are called `ayar` elsewhere in the file. Deserialized server rows are called `onlinekod`, and the loop variables are `liste` and `urun2`. There are also no-op conversions that make readers ask whether a type change is happening. I'd like the names made meaningful and the redundant conversions dropped, with the screen's behaviour exactly as it is today.

The screen loads its settings through `App.Database.VerileriGetirAsync()` and fills `EntryDepoDevam.Text` with the first record's `depoAdi`. Later it calls the server. One call returns a JSON list of `VeriModel` rows. The code normalises each `Tarihi` to dd.MM.yyyy, then filters the rows by depot and date range and groups them. A second call returns `Urunler` rows, which are copied one by one into `urunler`. None of this is broken. The problem is that the names tell a reader nothing, or point them the wrong way.

The worst name is the settings local called `e`. In the refresh handler the same list is called `ayar`, and that handler reads `ayar.First().VeriTabaniYolu` and `KullanicAdi` from it. In this file `e` is also used for `EventArgs`. I'll rename the local to `ayar` so both places agree. Since the code compiles today, the enclosing method probably has no parameter `e`, so the rename is purely local. `onlinekod` is used for two different row types, so I'll call the `VeriModel` list `sayimSatirlari` and the `Urunler` list `satirlar`. The loop variable becomes `satir`, and the object being built becomes `yeniUrun`.

Two conversions can go. `GetStringAsync` already returns a string, so `gelenMonitor.ToString()` gives back the same value, and I can pass `gelenMonitor` to `JsonConvert.DeserializeObject` directly. The other is `Convert.ToDouble(liste.Miktar)`. Here the source and the target are both `Urunler.Miktar`, so a plain assignment compiles whatever the property's type is. I'd rather not swap the conversion for a cast or a parse, because that would suggest a type change that doesn't exist.

There is one edge case on `Miktar` that I need to check against the model before I commit. If `Miktar` is a plain `double`, `Convert.ToDouble` is an identity and nothing changes. If it is `double?`, the old call would go through the object overload and turn a null quantity into 0, while a direct assignment keeps the null. If it turns out to be nullable, I need to decide whether 0 was relied on downstream, for example in totals or display, before I drop the call. The rest of the loop stays as it is. That includes setting `StokSayim.ilkKayitMi` and `yeniEvrakSiraNo` inside the loop.

No other files need to change, because every renamed identifier is a local. A test, or a manual check against a known server response, should show three things are unchanged. First, `EntryDepoDevam.Text` still shows the first setting's `depoAdi`. Second, the grouped list still has the same dd.MM.yyyy dates and still applies the same depot and date filter. Third, each product copied into `urunler` keeps its name, barcode, `VtSymId` and quantity, including one with a zero quantity and, if the type allows it, one with no quantity at all.